Toggling the options menu makes the panel jump 10 units up or down at once instead of gliding there. The spring call that should animate it has nothing left to do. The panel should visibly spring to its new spot each time it opens or closes.

Right now the toggle reads `MenuPanel.transform.localPosition` and moves the panel at once with `SetY`, 10 units up when `mVisible` is set and 10 down otherwise. It then calls `SpringPanel.Begin` with `MenuPanel.transform.localPosition`, which is the position it just moved to. The spring's target therefore equals where the panel already sits, so it finishes immediately and the move looks like a snap. `SetY` may also act on a different space than `localPosition`; that needs a look, but it stops mattering once I drop it.

My fix is to stop moving the transform. I change the local copy `position` by ±10 on y and hand that copy to `SpringPanel.Begin` as the target, with the same strength of 5. The debug log should print that target. The offset is still taken from wherever the panel is at the moment of the toggle, so a toggle during an animation probably starts from a point partway through. A test should check that the transform hasn't moved right after a toggle, and that the panel settles 10 units away in the right direction.